The test project repeats the same two small helpers in several places. One finds a named control under a root control and casts it. The other reads a private instance field by reflection. Each test class keeps its own private copy, under different names such as Find, Control and Field. The shared test host also writes the same expressions inline. This duplication makes the tests noisier and lets the copies drift apart. I want one shared place for these lookups, used by the test host and by every test class, with no change in what the tests check.

Today TestHost finds controls by calling Controls.Find(name, true)[0] and casting the result inline. It does this in ClickViewButton for "toolStripViews" and in CurrentView for "panelMain". It reads private fields by chaining GetType().GetField with NonPublic | Instance and then GetValue. It does this in Tick for the timer field. DatabaseUp has its own variant, which uses typeof(EventsManagerStatusView).GetField for "generalStatusView". Meanwhile PageTests, the backend panel tests and the checks tab tests each declare a private static copy of one or both of the same two helpers. One copy is called Control<T> instead of Find<T>.

The cause is only that no shared helper exists, so each test file wrote its own. TestHost is already the shared home for static test utilities such as FindAll, Tick, WaitFor and Pump, and the test classes already call them as TestHost.X. I'll add public static Find<T>(Control root, string name) and Field(object target, string name) there. TestHost will use them internally, and the private copies will be deleted. I prefer this over a new utility class because the callers already reach for TestHost. I'm keeping the generic constraint `where T : Control` and the same recursive search, so the behaviour matches the copies exactly.

There is one subtle point. DatabaseUp currently resolves the field on the static type EventsManagerStatusView, while Field uses target.GetType(). These are the same as long as Page's runtime type is exactly EventsManagerStatusView and not a subclass. If it were a subclass, GetField with those flags would not see the base class's private field. I'll check what Page really is before relying on that. Find keeps its current failure mode. A missing name throws IndexOutOfRange at [0], and a wrong type throws InvalidCast. That is acceptable in tests, but it is worth knowing.

Once the private helpers are gone, PageTests no longer needs System.Reflection, so that using goes. The other test files also need their Reflection using checked. Every call site moves to TestHost.Find<T> or TestHost.Field. No new test is needed. The existing suite passing unchanged is what shows the refactor is faithful, especially CurrentView, ClickViewButton, Tick and DatabaseUp.